The home screen activity has no creation step, so launching the app never sets up its screen. The layout is never loaded, the action bar is never hidden, none of the buttons, lists, search box or filter checkboxes are connected, and the disease tabs and pages are never built. Every handler that touches those views meets an empty field. Launching should show the home screen with one tab per known disease and the last selected disease open, falling back to the first. Filter checkboxes should reflect the saved settings, section expansion should follow the user's preferences, and swipes and taps should work.

The class already declares its fields (`ImageTapped`, `FLIPPER_TOUCH_LIMIT` and the view references) and handles `OnSaveInstanceState`, which stores `SelectedTab`. Its click handlers and gesture callbacks are referenced by name, but nothing ever runs `SetContentView` or assigns the views. The activity therefore starts with no layout, and the first handler or refresh that touches a view field fails. The fix is to give the activity an `OnCreate` that does the whole setup in one place, in the order the later steps depend on.

First I register the activity with the app: `Utility.CurrentActivity = this` and `App.Home = this`. Then I inflate `Screen_Home`, hide the action bar, and look up every view field by its `ImageViewHome_`, `LinearLayoutHome_` and similar id. Wiring of the view fields comes only after all of their lookups, so no handler attaches to a null view. I attach click, touch and item-click handlers to the buttons, the disease list, its list view and the autocomplete search. `Utility` is the shared helper class whose `SetTextAppearance` and `CurrentActivity` I rely on, so it has to be part of the project alongside this.

For the filter checkboxes I keep the ids in an array rather than wiring eight boxes by hand. The array is ordered like `DiseaseCategories`, which the comment says equals `Disease.Categories`. That lets the loop index set both the label and the checked state via `App.Settings.DiseaseFilters.Contains((Disease.Categories)i)`. The catch is that this only holds while the enum order, the label array and the id array agree, so I note that dependency in a comment. The gesture listener gets its minor-left, left, right, single-tap and double-tap events bound before the `GestureDetector` is created around it.

For the tabs, `TabNames` comes from `App.AllDiseases.Keys`. `SelectedTab` is `Math.Max(0, TabNames.IndexOf(App.SelectedDisease))`, so an unknown or empty selection falls back to the first tab instead of -1. An empty disease collection would still break the `TabNames[SelectedTab]` indexing; I should check whether the data loader guarantees at least one disease. Each tab is inflated from `Resource.Layout.Tab` without attaching, then added to the tab host. It is styled with `TextFlat2Highlight` or `TextFlat2` and the highlight or normal colour depending on selection. The highlight's `Tag` holds the original name, but the `Tabs` dictionary is keyed by the uppercased title text. Any code looking tabs up by disease name must therefore uppercase it; `DiseaseName_Click` and `ShowDisease` still need a look for that.

The flipper gets a `DiseaseFlipperAdapter` over `App.AllDiseases.Values`, passing `ImageTouchGesture`, `ShowDisease`, `ShowSymptoms` and the six expanded-section settings. It is positioned with `SetSelection(SelectedTab)`, followed by `ShowDisease(TabNames[SelectedTab], false)` and `Refresh()`. Since keys and values come from the same dictionary, tab index and flipper position line up. Here the selection is taken from `App.SelectedDisease`. How the `SelectedTab` value saved in `OnSaveInstanceState` is read back is something I still want to confirm.

A test should launch the activity and check several things. There should be one tab per disease, with only the selected one highlighted, and the flipper should be on the same index. Each filter checkbox's label and checked state should match its category and the settings. An unknown `App.SelectedDisease` should select the first tab. Tapping a tab or swiping should change the shown disease without a null reference.